The fake server in the wizard installation tests reads the versions request body through a fully qualified `System.IO.StreamReader`. The rest of the file uses `using` directives for its namespaces. The stream reading should follow that same convention so the handler reads consistently while the service tests are being reworked.

When the request path ends with "versions", the handler builds a `System.IO.StreamReader` over `context.Request.InputStream` and reads it to the end. It deserializes the text into a `FindWizard` and filters `versions` by `MasterKey`. Every other type in the file comes from a `using` directive, so the one spelled-out namespace stands out. The fix is to import `System.IO` next to the other usings and write plain `StreamReader`.

This changes no behaviour: the same reader over the same stream, with the same deserialization and filtering. The only risk is a name clash with the new import, and `StreamReader` has none among the imported namespaces. The reader is still not disposed, which the tidy-up leaves as it is. No new test is needed. The existing install tests, whose service-record waiting now checks for "Running" together with the install folder, probably exercise the versions request and confirm the handler still answers correctly.